The chapter-buttons dialog breaks when a template has no chapter buttons. The saved index cannot be restored, and the fallback still tries to pick the first button in an empty list. Such templates should open cleanly with nothing selected.

Today the saved ChpBtnComboIndex is assigned to cmbChpBtnID.SelectedIndex inside a try block. If that throws, the catch sets SelectedIndex to 0. With an empty combo, setting 0 probably throws too, and this time nothing catches it. Even if it didn't throw, ChapterBtnId_ValueChanged would still run unconditionally and act on a selection that doesn't exist. I'll keep the existing try/catch and make the fallback depend on Items.Count: 0 when there are buttons, -1 when there are none. Then I'll call ChapterBtnId_ValueChanged only when SelectedIndex is at least 0. Moving the emptiness check ahead of the try would also work, but the fallback is where the bad assumption lives, so that's where I'll fix it.

A related bug lives in the default-image list. It uses `index > 0` to decide whether a match was found, which skips a match at position 0, so it should be `index >= 0`. Tests should cover four cases: an empty template opens with nothing selected, an out-of-range saved index on a non-empty template falls back to the first button, a valid saved index is restored, and a first-entry image gets selected.